Recalculating a detail or item row fails when the product's spec (units per case) is stored as 0 and not left empty. An empty spec already counts as one unit per case, but a zero spec still reaches the division that computes large_qty. This affects both normal refreshes and spreadsheet imports. Rows with a zero spec should be handled like rows with no spec: large_qty equals real_qty, and the amounts and tax are computed as usual. Then imports and edits of such rows complete without an error.

The large_qty line is identical in all four places where a row's totals are computed: the detail refresh, RefreshItemDTO, RefreshImportDetailDTO, and the block that runs after the import column loop. Each computes large_qty as real_qty.GetValueOrDefault(0) divided by spec.GetValueOrDefault(1). That fallback only applies when spec is null. A spec that holds an actual 0 goes straight into the divisor, and the division throws. Because large_qty is computed first, sub_amt, sale_total and tax_amt for that row are never reached either. The comment before the first occurrence says a null spec counts as one case unit. A 0 spec carries no more meaning than null, so it should follow the same rule.

The fix is to change the divisor to spec.GetValueOrDefault(0) == 0 ? 1 : spec.Value. Null and zero both become 1, and every other value is used as is. I could instead set large_qty to 0 when spec is 0, but that would make zero behave differently from null, and the comment describes the null rule as the intended meaning. I could also pull the expression into a shared helper. For now I'm keeping it inline in each of the four methods, so each one still reads on its own and the other calculations are left alone. Because the same expression is copied four times, I have to update every copy. If I miss one, that path still throws on a zero spec.

On edge cases: a negative spec still divides normally and gives a negative large_qty. That is a separate question and I'm not changing it here. Reading spec.Value is only reached after the check has shown the value is non-null and non-zero, so it cannot fail. The import path matters most. Its comment says the totals run after the column loop so they use the imported values, which means a spreadsheet cell holding 0 for spec feeds directly into this calculation. Whether the numeric types are decimal or integer is probably worth confirming, but the guard works the same way for both.

Tests should cover each of the four entry points. With real_qty 24, a spec of 12 should give large_qty 2, and both a null and a zero spec should give 24. For a zero-spec row, sub_amt, sale_total and tax_amt should also come out as usual, which confirms the row is now processed fully and not aborted.